The sample test's position checks rely on `Vector3.Distance`, which the vector type the test harness supplies probably does not offer. The test should check the mover's position using only basic vector operations, so it builds and runs against that minimal vector API.

Right now the sample test waits 2.6 and then 5 more seconds. After each wait it asserts that `Vector3.Distance` between an expected point and `mover.position` is under 0.1f. The expected points are (6, -8, 0) and then (-6, -8, 0). Those two assertions are the only thing tying this test to a static distance helper on `Vector3`. If the vector type in use exposes subtraction and `magnitude` but not `Distance`, which I expect it does, the test fails to build. Rewriting each check as the magnitude of the difference gives the same value, because the distance is exactly that, and the order of subtraction does not change the magnitude.

I could add a `Distance` helper to the vector type instead. But keeping the test on the smallest set of operations means less surface to keep in sync. I should still search for other uses of `Vector3.Distance` in the project. The assertions should pin the same thing as before: the mover ends within 0.1 of each waypoint at the given times.